The report designer's field tree code has drifted out of step with the enumerations it uses. It still refers to enum members that are named differently now: the formula data types for dates and numbers, the standard-versus-custom chart kinds, the formula-editor modes, and the regional date output formats. The drag-drop tree panels no longer build. They should compile again and keep behaving as before. Dates should get the short-date output format, numeric fields should get numeric handling, and the standard chart root node should appear under its proper description. Stale usings that point at namespaces no longer needed should go as well.

The tree panel code that seeds report text boxes reads the CustomFormulaDataType stored in a node's Tag. The node builders write that value. When a text box is dropped, the code checks the Tag for DateTime and Number, but the builders elsewhere write Date and Decimal. This mismatch alone means the date branch can never match what was stored, quite apart from compiling. The enum now uses Date and Numeric. So I am aligning every reader and every writer on those two names: the column-descriptor mapping, AddDecimalVariableNode, AddDecimalFormulaNode, and the drop handler. The FullShortDate output format will then really apply to date nodes, and numeric nodes will take the formula branch.

The same kind of rename hits a few other places. CustomChartType is referenced as Standard and Custom, and those become StandardChart and CustomChart. That covers the lazily created standard-chart root in AddCustomChartNodes and the root table node caption built through EnumCache.GetEnumDescription. The formula editor mode also needs updating. The enum is defined next to the designer with EditTextBox, EditPrintWhen, EditCustom, AddCustom and ChartSeries, so the add/edit custom formula path picks AddCustom or EditCustom. In the base panel, the system date nodes use the regional OutputFormatDate members. They reach them through a DataEnumerations alias, so the unqualified name resolves to the Reports.Variables type. The image loads pass ResourceLoader.ImageTypes.Default explicitly.

I'm keeping this a straight rename instead of adding compatibility aliases or mapping shims. Old and new names side by side would bring back exactly the Date/DateTime confusion that broke the drop handler. Obsolete usings such as PracticeSchema.DataService and Variables.Helpers get dropped, since they probably point at namespaces that are gone. The redundant this. qualifier on the static GetNodeByFormula call goes too. CreateColumnNode gets a default null for specialFormula so the callers that pass no formula still compile.

A test should drop a date column node and check that the text box gets the FullShortDate format. It should also check that a numeric node reaches the numeric branch, and that the standard chart root's caption matches the StandardChart description. Another check should confirm that opening the editor for a new custom formula uses AddCustom with an empty description and formula. I still need to check the parts of the other panel not shown here for any leftover Decimal or Standard references.